The green indicator that the level builder places on enemies, bombs, mines and blasters is just a static sprite. Tests and gameplay need it to be a real signal that can be found on the object, starting green and turning red when its owner detects the player. Sound-making props such as the thrown crate and water also need to be registered as sound effects, the same way other audio sources are, so that audio settings apply to them. Levels built from maps should produce these objects fully wired, with no extra setup in each level.

The builder has a static helper, `Signal(Transform parent)`, that makes a child object named "Signal" at offset (0, 0.2) and gives it a green sprite. It is called from the electro mine, the bomb, the mine item and the shared blaster helper that returns `Blaster(go, 1.5f, 1f)`. The new enemy tests look for the indicator with `GetComponentInChildren<Signal>()` and read its `SpriteRenderer` color. They expect green at first and red once a `BadHead` sees the player. So the indicator needs a real component type called `Signal`, and the builder has to attach it.

That causes a naming clash. Inside this class, a static method named `Signal` hides the `Signal` type only where the name is read as an expression, so something like `Add<Signal>(go)` in the helper would still resolve to the component. One option is to qualify the type at every use. That is noisy and easy to forget. Renaming the helper is cleaner. I'll call it `Light`, since it places a light-like indicator, and update all four call sites: the electro mine factory, the bomb 'B', the mine factory and the blaster-returning helper. The child object keeps the name "Signal" and still gets its green sprite, so anything that finds it by name keeps working. `Light` also matches a UnityEngine type name. That probably only matters where a bare `Light` type is used in this class, which I still need to check. The component itself, and whatever turns it red on detection, lives in other files and still needs a look.

On audio, the crate in the throwable factory and the water tile both call `Sound(go)` and then add `MyAudio` with their clips. I'll add `AudioRegister` with `audioType` set to `AudioType.Sound` right after `Sound(go)` and before `MyAudio`, so the register is in place when the audio component starts. For water, that code runs only in the branch that first creates the water object. Later tiles just widen `water.width`, so the register is added once per water body. I should check whether `Sound(go)` already adds an `AudioRegister` internally, because then this would duplicate it. I should also check whether other sound sources in the file need the same treatment.

The edge case is the enemies whose indicator is built elsewhere, like the `BadHead` the tests use. Its indicator has to carry the component too. Otherwise `SignalOf` would throw a null reference rather than fail cleanly.

The tests should check three things. A freshly loaded enemy's indicator is `Color.green`. It becomes red once the player is in view. Nothing is logged to `EngineHost.errors`. For audio, a test should load a map with a crate and with water and assert that each carries exactly one register of type `Sound`.